The port tab buttons in the main form have designer names like button2, button3, button4 and button10. The names say nothing about which port a button belongs to or whether it reads config, reads state or writes config. Code that calls a read-back after a set, and the UI tests that click them by name, are hard to read and easy to wire to the wrong port. The buttons should have descriptive names, and the tests should keep passing against those names.

Right now each port tab, X1 through X8, has three buttons with numbered names. The mapping is not obvious. For X1, button3 is get-config, button2 is get-state and button1 is set-config. For X2 the get-config button is button4, and for X3 it is button10. The read-back logic after SET_CONFIG_Xn calls buttonGetConfig_Click with one of these fields. So does the switch that applies channel selections. The tests find controls by their field name through reflection (Click(view, "button10")). Renaming in the designer therefore breaks the tests quietly at runtime, not at compile time.

I'm renaming every port's buttons to buttonGetConfigXn, buttonGetStateXn and buttonSetConfigXn, and updating every caller. I'm not wrapping them in a lookup helper, because the handlers already key off Tag, so the names only need to be readable. The tests must change with the names, since string-based lookup won't fail at build time. The tests should confirm that the X3 and X2 get-config buttons still fill in the combo boxes and the model, and that the X1 get-state button still shows DEVICE_ONLINE. I also still need to check event hookups and any other string references.